The font-size setter's fallback path is needlessly convoluted. When building the "MS UI Gothic" font at the requested size fails, it creates a throwaway Font only to read its size back, then builds the real font. It also binds an exception variable it never uses, which causes a compiler warning. The same pattern appears in several controls. The fallback should stay identical, clamping to 5, 400 or 10.5, but be written directly and compile cleanly.

Today the setter tries to build a regular-style "MS UI Gothic" font in points with character set 128 at the requested size. If that throws, the catch clamps the size. At or below 5 it uses 5, at or above 400 it uses 400, and anything else falls back to 10.5f. Each branch first creates a temporary font at the literal size inside a using block, reads its Size, and passes that into a second constructor. The temporary adds nothing, since its Size is just the literal I handed it. It also costs an extra GDI+ allocation inside an error path that is already dealing with a failed construction. I'll pass the literal size straight to the full constructor and drop the unused ex binding from catch(System.Exception). Logging the exception would be another option, but nothing here uses it, so silencing the warning is enough.

The same block is copied across several sibling controls, including the one that sets Size. I'll make the same edit in each so they stay consistent. Where a copy casts the charset as ((byte)(128)), a plain 128 literal is enough. A test should pin down that after a failed construction the resulting Font.Size is 5, 400 or 10.5 for the three input ranges, and that the style and GdiCharSet are unchanged.